Job 27 has no end-to-end coverage. We need an automated check for this flow: a customer calls customer service, a driver or admin phone answers, the call is hung up, and the call then shows up correctly in the admin's call log. The log row should give a plausible duration, both numbers, which app each side used (Biz and Driver), the "Answered" state and the CS call type. Without this, regressions in call logging would go unnoticed.

The existing tests in this class drive two activated app sessions against the backend and only cover chat and notification flows, for example the "It is on its way" exchange. Nothing exercises calls. Real calls go through the SIP clients on the phones, which the test harness cannot easily drive. The backend probably exposes a relay endpoint, sip/send, that those clients post JSON messages to. The simplest route is to post the same messages directly with an HttpClient: the customer's INVITE to "c1" (customer service), a 200 reply from the admin's number, a pause, then a BYE from the customer. That keeps the test independent of the phones' audio stack and still exercises the backend's call-tracking logic. I build the JSON by hand because the values are fixed, simple strings with no characters that need escaping. I call EnsureSuccessStatusCode so a failed relay shows up as an error and not as a confusing assertion later.

I wait until the customer session shows "Contact CS" so the app is ready before the INVITE. The pause uses "wait 2" on the admin session. Two seconds is a target, not an exact value, so I match the duration with a regex that accepts 0:01 to 0:59 and does not depend on an exact second. The rest of the row is asserted literally: no reference, the From number with the Biz app, Answered, the To number with the Driver app, and type CS. I find the row by waiting for the caller's number after tapping "Calls".